Opening a 2003, 2007 or 2010 database finds mailboxes but never their folders or messages, because the program looks for tables that do not exist under the names it builds. Only 2013 databases name these tables as the version prefix followed by the id. For the other versions the program should find the same tables the save dialog names, so the tree fills with each mailbox's folders. Also, when Outlook is not installed, its install path should be an empty string, not null.

Today GetTopParentString ignores the version and returns the filter with the raw id appended. That is right for 2013 but wrong for the older layouts, where each mailbox's folders (and each folder's messages) live in a table named as the save dialog names it. That name is the version's prefix, then the first eight characters of the id read as hex with trailing zeros dropped, then "_", then the next eight characters with leading zeros dropped. So a lookup of filter plus id misses, and the tree stays empty below each mailbox.

I keep the 2013 branch exactly as it is and compute the dialog-style name for every other version. 2010 ids longer than 16 characters carry a three-character lead that I strip first. The edge cases need a defined result. An id shorter than 8 yields "". An id between 8 and 16 characters has no second half, so that part is empty. If the first half is all zeros, trimming leaves an empty string and int.TryParse fails. A first half that is not hex also fails. In both failure cases I return "" rather than throwing, so callers see a name that matches no table. Callers probably need a look to confirm they tolerate "". Separately, getOutlookInstallPath returns "" instead of null when the registry key is missing, so its callers can probably treat the result as a string without a null check.

The Layout2003 fixture has to model the real shape: mailbox ids that carry the "3" prefix and one folder table per mailbox, named the new way. A test should open such a database through File > Open Database and pin down the full tree of mailboxes and nested folders. A second test should check that a non-database file leaves the tree empty without closing the form.